The construction assembly enums carry stray members that are not real assembly, floor or wall types: Door and RoofAttic in the assembly-type enum, several floor variants, and some wall variants. They clutter pickers and invite bad data. They should go. Only meaningful, metadata-backed categories should remain.

Right now the assembly-type enum ends with Door, FenestrationBasedwall and RoofAttic after the explicitly numbered, metadata-tagged members like Ceiling = 4. The floor enum likewise trails Floor, FloorAboveUnconditioned, FloorOverOutdoor, UndergroundFloor and UpFloor after ConcreteSlab = 8. The wall enum trails DividedPartition, ExteriorWall and UndergroundWall after ExteriorHeavy = 5. None of these carry EnumMetadata, and they read like leftover import categories rather than choices a user should see. I'm removing the ones we don't use and keeping FenestrationBasedwall, SlabOnGradeFoundationSlab, SlabOnGradeSlab, AboveGrade and BasementFoundationWall, which probably still have callers.

Deleting implicit members shifts the numeric values of any unnumbered members after them. FenestrationBasedwall moves from 6 to 5, and the slab members move down by three. So I need to check whether any persisted data, serialization or switch statements depend on those integers. That likely means fixing or migrating them in the other files that change. Every reference to the removed names has to go too. A test should pin the surviving members and their values, and confirm that round-tripping stored projects still maps to the intended members.